In the poison immunity pickup's collision handler, the local called imunityTime actually holds a duration multiplier (1, or 2 with the doubled immunity effect), not a time. This misleads anyone reading it next to imunityDuration. Rename it so the code reads correctly, with behavior unchanged.

In OnMinerCollision the pickup sets a float to 1, raises it to 2 when the cached equipment effects report doubledPoisonImunity, and passes imunityDuration times that value to turnOnPoisonImunity. The comment above already says this is a multiplier that turns the default 15 s into 30 s. The local's name, imunityTime, says the opposite. Someone skimming could easily take it for a second duration and add it, or pass it straight to turnOnPoisonImunity.

The fix is a pure rename to durationMultiplier. It describes what the value is and matches the existing comment. I'm not fixing the "Imunity" spelling in imunityDuration, turnOnPoisonImunity or the class name. Those are fields and methods that other code probably references, and changing them would widen a local cleanup into a cross-file one. The variable is method-local, so nothing else has to change. Behavior stays identical, so there's no new test to write; any existing test of the doubled duration should still pass.